In the EVSE100 socket configuration code, the check that decides whether to switch the helper relays off compares the CP simulator state against a raw 0 after casting it to a byte. That hides which simulator state is meant and breaks quietly if the enum changes. The check should name the intended state directly so it reads clearly and stays correct.

For the SOCKET_CHARGER_OUT_CP_TIME_* and SOCKET_CHARGER_IN_OUT_CP_TIME_C/D cases, the code casts cpSimulatorState to byte and compares it with 0. If that holds, it sends a CrossSetRelaysContainer with SOCKET_HELPER_RELAY_OFF or SOCKET_DOUBLE_HELPER_OFF. The comment says a default state of 0 turns the relay off and CP_B turns it on. So the 0 is really a CpSimulatorOptions member, probably CP_A, hidden behind a cast. I want to compare the enum directly with CpSimulatorOptions.CP_A, the same way the LoRa frame code now uses LoRaAnswerType members in place of hex literals. Updating the comment to name the state might also be worth it.

The main risk is meaning. I need to confirm that CP_A's underlying value really is 0. If it isn't, this becomes a change in behaviour and not a cleanup. A test per socket option should check three things: a CP_A default sends the OFF relay event, CP_B sends the ON event, and any other state sends no relay event.